A missile can explode more than once. A hit, the proximity check and the timeout can each detonate the same missile before it is gone, and that gives duplicate poof effects and duplicate explosion sounds. Each missile should explode exactly once, whichever trigger fires first.

Right now the launch coroutine plays the eject sound, waits `timeout` seconds and then calls `Explode()` no matter what has happened. Its own comment says nothing stops `Explode` from running again on a missile that has already blown up. `Explode` instantiates `poofPrefab` at `rigidbody.position` and plays the explode clip. Destroy only takes effect at the end of the frame, so a collision and the proximity check can both call `Explode` in the same frame, and the timeout can still fire after a hit. Each of those calls spawns another poof and plays the sound again.

I'm adding a private `exploded` bool to the class and checking it at the top of `Explode`. It returns early if the flag is set; otherwise it sets the flag before doing anything else. Stopping the timeout coroutine on a hit would only close off one of the callers, while a guard inside `Explode` covers every caller, including any added later. The coroutine comment needs updating to match the new behaviour. A test should trigger a hit and the timeout on one missile, and also two calls in the same frame, and assert that only one poof is instantiated.